In the club and eternal rankings screens, the country dropdown leaves out playable countries such as Spain (ID 45) and Italy (ID 27), because their IDs are higher than the number of countries (22). Those rankings cannot be filtered by those countries. Every playable country should appear, in ID order.

Each rankings GUI fills its country dropdown by looping i from 0 to countries.Count - 1, then checking ContainsKey and isPlayable. Country IDs are sparse, so a country whose ID is at or above the count is never reached. With 22 countries, Spain at 45 and Italy at 27 are dropped. The same loop appears in ClubRankingsGUI, EternalRankingsGUI, FiveYearRankingsGUI, KickerRankingsGUI and HistoryGUI. MyPageView probes keys the same way. I'll fix all of them. Where order matters, the loop will walk the dictionary's own keys in sorted order, because Dictionary enumeration order is not guaranteed. MyPageView only collects values, so plain key enumeration is enough there. The leftover ContainsKey check becomes redundant but does no harm.

The test should walk a new game into Statistics, then Rankings. It selects ESP in the club rankings and checks that a Spanish club (CD Madrid) shows. It then switches to the eternal table, selects ITA and checks that US Roma shows. It also asserts that the output contains no "no option", so both selections resolved.